The annotation defaults in this parameter safe still use the old upper-case names of the MarkerEntryDockingLocations values (TOP_LEFT, BOTTOM_LEFT and so on). The enum now follows .NET Pascal-case naming, so this code is out of step with it. Please bring the file in line so it builds against the current enum. Each annotation must keep its docking corner, and the serialization version check must behave exactly as before.

The defaults routine builds four AnnotationInfo objects, one each for the time stamp, relative time stamp, micron scale and dimension data. All are off, white, and each docks to its own corner: TOP_LEFT, BOTTOM_LEFT, BOTTOM_RIGHT and TOP_RIGHT. These members of MarkerEntryDockingLocations have probably been renamed to TopLeft, BottomLeft, BottomRight and TopRight, so these references no longer resolve. I'll swap in the new names one for one and keep each annotation on its current corner. Mixing up a corner would quietly move an overlay in exported frames. I don't want aliases or a compatibility shim on the enum. The project seems to be adopting standard naming, and old names left beside new ones would only keep the inconsistency alive.

While I'm here, I'll drop the explicit (uint) cast on the literal passed to SerializeAndCheckVersion in OnSerialize. That is noise once the literal converts implicitly. I still need to check which overloads SerializeAndCheckVersion has. If an int overload exists beside the uint one, an unadorned 1 would bind to it, and that could change what gets written to the archive. The expected version stays 1, and a mismatch is still only traced before loading continues. A test should build the defaults and assert each annotation's docking location. Ideally it would also round-trip an archive to confirm the version value is unchanged.